Swiping the menu pages with a drag that starts on a button also presses that button. Dragging from the Play button turns the page and starts the game as well. A drag should only turn pages and leave the game on the title screen.

In MenuManager, isSwipeDragging is set back to false at the end of the release handling, after the pan target is adjusted by mouseTotalOffsetX. I think the button check later in the frame then sees the flag already cleared. The release that ends a swipe probably counts as an ordinary click on whatever button sits under the pointer. Checking the flag earlier, or checking every button separately, would spread the fix around. The simpler fix is to clear the flag when a new press begins, on Input.GetMouseButtonDown(0), right where mouseDownPos is recorded. The flag then stays true through the release and the rest of that frame. Whether the GUI code reads the flag after release still needs a check.

The existing paging test gets one more step that covers this. From page 1 it does a 300-pixel leftward drag starting on BtnPlay. It then checks two things: currentMenuIndex moves to 2, and game.guiState is still GUIState.Title. The test name should also be updated to say it covers this case.